Several local variables and a parameter in the Outlook add-in's ribbon and send-event code have names that say the opposite of what they hold, or that hide what they hold. The worst is a flag named readOnly that is true for mails that have not been sent. Another is pdfOrPicFileAttached, which never checks pictures. Next to it sit a singular name for a recipients collection, a parameter spelled like a type member, and names such as inspector1 and inf. Readers misjudge the button-enabling rules because of this. Please rename these so the names match what they mean, with no change in behaviour.

The method that sets the ribbon buttons for a MailItem walks its attachments and keeps three flags. One of them, readOnly, is set to true when mailItem.Sent is false. A comment has to explain that "readOnly is true here for mails that have not been sent". That is the reverse of what a reader expects, since a read-only mail sounds like a received or sent one. The Archive check then reads as "dalvilioFileAttached && !readOnly", which looks like "editable mail" but really means "sent mail". Renaming the flag to unsent makes the condition say what it does, and the comment can drop its apology and just state the rule.

The flag pdfOrPicFileAttached has the same kind of problem. The loop only looks at the ".dalvilio" and ".pdf" extensions, and no picture type appears anywhere. What the flag really records is whether anything enables Verify: any workflow file, or a bare PDF on an unsent mail. I'm calling it verifiableFileAttached. That matches its single use, where the Verify compose and read buttons are disabled when it is false.

In the ItemSend handler, the variable recipient holds mail.Recipients, which is a collection, and the code later reads recipient.Count. Calling it recipients makes the "more than one" check read naturally. The warning flag onlyoneRecipientWarning gets proper camel case. In the inspector handler, inspector1 becomes currentInspector, which fits how it is used, since only its CurrentItem is read. In the upload-dialog callback, the lambda parameter inf becomes info, and it is passed straight to CreateCombinedPDF. The parameter of LastWorkflowItemIsCurrentUser is named VerificationsInfo, which is PascalCase and also the name of the property read off it. That produces the confusing VerificationsInfo.VerificationsInfo. I'm renaming it workflowInfo, which matches the workflowInfo variable the upload path already hands around.

I'm keeping this to pure renames. I'm not flipping the flag's meaning to something like "sent" and inverting every check, because that would touch the logic and risks swapping a negation by mistake. Setting unsent = true under "if (!mailItem.Sent)" keeps every branch exactly as it is. I'm also leaving the result-overwriting loop in LastWorkflowItemIsCurrentUser alone. It already has a comment saying only the last entry counts, so it is out of scope here.

Nothing outside the file should need changes. All of these are locals, a lambda parameter, or a private method's parameter. C# has named arguments, though, so I'll quickly check that no caller passes VerificationsInfo: by name. Because the method is private, any such caller could only be in this class.

The behaviour a test should pin down is unchanged. On an unsent mail, a PDF alone enables Verify. On a sent mail, a PDF alone disables it. A .dalvilio file enables Verify in both cases, and enables Archive only when the mail is sent. Sending a mail with a .dalvilio file to more than one recipient is cancelled and shows the info message. One recipient goes through. If these cases pass before and after the renames, the rename is confirmed.